CopyFromBuffer in the Direct2D1 code copies a mapped device bitmap into destination memory with its own hand-written, row-by-row pointer loop. This duplicates strided-copy logic that probably already exists elsewhere. Replace it with the project's shared region-copy facility so that behavior stays the same and less bespoke pointer code has to be maintained.

Right now CopyFromBuffer maps bufferBitmap for read and walks two byte pointers, one at mappedRect.Buffer and one at pDstBuffer. For each of dstHeight rows it calls Buffer.MemoryCopy with rowBytes and then advances each pointer by its own stride, mappedRect.Stride for the source and dstStride for the destination. Nothing is wrong with it, but it is a loose copy of what a strided region type already does. I'll build two RegionPtr<byte> views instead, each rowBytes wide and dstHeight tall with its own stride, and call CopyTo between them. Wrapping the pixels as bytes keeps the copy free of any pixel format, which fits the stated rule that both sides have the same format. That also means the doc comment should drop "row by row".

One thing I still need to check is that RegionPtr.CopyTo requires equal sizes and can handle a source stride that differs from the destination stride. The mapped stride can be larger than rowBytes, so this matters. A test should map a bitmap whose stride is padded and copy it into a destination with a different stride. It should then confirm that only the top-left dstWidth×dstHeight pixels land, that every destination row is correct, and that the destination padding bytes stay untouched.